When Bluetooth LE notification setup fails because a service, characteristic or descriptor is missing, the provider stays stuck "setting up" until a Disconnect, so later connection attempts don't work properly. Also, starting discovery crashes when the adapter has no LE scanner available. Both should fail cleanly.

SetupNotifications returns false with setupInProgress still true when the service, characteristic or descriptor is missing, and its doc comment says only Disconnect clears that flag. The caller handles failure by setting notificationsConfigured to false and calling gatt?.Disconnect(). Because gatt is nullable, that disconnect may not run, and even when it does, the flag stays set until the disconnect path clears it. It is cleaner for the caller to reset setupInProgress itself right where it resets notificationsConfigured. I would rather not make SetupNotifications clear the flag on each early return, since the comment documents that contract and the caller is the one deciding to tear down. I'll update the comment so it says the caller or Disconnect clears the flag.

Separately, StartDiscovery calls BtAdapter.Value?.BluetoothLeScanner.StartScan. BluetoothLeScanner can be null, for example when Bluetooth is off, which throws a NullReferenceException. A null-conditional access there makes discovery a quiet no-op instead. Tests should check that setupInProgress is false after a failed setup even with a null gatt, and that StartDiscovery with a null scanner does not throw.